The query that picks fixed assets (CTA_Inmovilizados) to amortize still returns assets that have been soft-deleted, meaning those with a deletion date set. They then show up in amortization runs as if they were still active. Deleted assets must be left out of that selection. Separately, an unexpected error in one of the background loading threads should not escape the thread before it is marked as finished.

The selection SQL is built from Obtener_Consulta_Modelo() plus a WHERE clause. That clause filters on naturaleza, on noAmortizar being null or equal to a parameter, on amortizadoTerminado, and on fechaInicioAmortizacion being no later than the header's amortization date. It can also exclude a list of ids through a NOT IN. Nothing checks fechaBorrado, so soft-deleted rows pass the filter. I'll put a "fechaBorrado IS NULL" condition at the front of the WHERE and reference the column with nameof, as the other conditions do. It needs no parameter, so lst_Param stays the same. The existing conditions all join with AND, so the new one narrows the result without changing the others. A test should seed an asset with fechaBorrado set that otherwise meets every criterion and confirm it is excluded, while an identical asset with a null fechaBorrado is still returned.

In the thread worker that sets g_bol_Hilos_Terminados_Obtener[1], only Control_Errores is caught today. Any other exception leaves the try block uncaught, and the finally still runs. I'll add a general Exception catch so those errors end there too. Whether they should also be logged somewhere is probably worth checking.